The drawer model code is hard to read and maintain. The iron trim uses float literals like 0.47750002 and 0.054999977 where the comment says the trim spans z 0.45 to 0.505. The slot enclosure's horizontal bars hardcode a width of 0.8 instead of sharing the inner span the trim already uses. I want the numbers to say what they mean, so later size tweaks stay consistent, without any visible change to the drawer.

The trim builder sets zCenter to 0.47750002f and depth to 0.054999977f. Those values carry float noise and don't read as the intent stated in the comment just above them. A center of 0.4775 with a depth of 0.055 gives exactly the documented span of 0.45 to 0.505, so I'll write them that way. The first is probably the same single-precision value as 0.4775f. The second may be off by an ulp or so, which has no visible effect on a mesh scale.

In the enclosure loop, the top and bottom bars of each slot use a literal 0.8 for their x size. The trim's vertical bars already use the shared Inner for their length. Switching the enclosure bars to Inner ties both to one definition, so resizing the opening can't leave the two out of step. That is only a pure refactor if Inner equals 0.8, and I still need to confirm its value. If it differs, the enclosure bars change width and need a visual check against xInset so the corners still meet. I'm leaving the 0.025 and 0.01 thicknesses alone, since nothing shared describes them. There's no logic to unit-test here. The check is that the built drawer's part positions and scales match what they were before, for both trim and enclosure.